In the mail box list, a mail item that is reused shows no reward icon or count after it has displayed a mail without rewards, even when its new mail carries a reward. A rewarded mail should always show its first reward's icon and count, whatever the item displayed before.

Today, when `mailUIData.RewardData` is empty, the item shows a confirm label in the reward button and hides `rewardIcon` and `countText`. The rewarded branch only calls `rewardIcon.SetData` with the first product and writes `FirstProductCount` into `countText`. It never turns the two back on. Scroll items are recycled, so an item that once showed a rewardless mail keeps its icon and count hidden for every later rewarded mail. The comment above the branch even admits this. The fix that fits is to activate both objects at the top of the rewarded branch, which mirrors how the empty branch deactivates them. I also update the comment so it says a rewarded mail restores them because the item may be reused. Only the first product is shown, as before.

A test should build a mail item with the child objects its paths look for. It should then call `SetData` first with a mail that has no parcels and then with one that has a parcel. The checks are that the icon is hidden after the first call and active after the second, and that `ValueText` is active again too. The icon's state list may need an empty instance so the item can be set up outside a prefab.